The news screens hardcode the brand color #172A88 for the page title and for the "previous/next 10 items" pagination links. Re-theming the app, or shipping a variant with a different main color, means hunting down every literal across several views. The color should come from one shared theme setting so that changing it once updates all these screens consistently.

In this view, two kinds of element use the literal "#172A88". One is PageTitleColor, set during setup next to DisplayLoading and the News title. The other is the pair of pagination labels, the "＜ Prev 10 Item" and "Next 10 Item ＞" links. The other news-related views repeat the same literal for their title or their pagination labels. The hex string is scattered, so nothing ties these uses together. I point each one at ThemeConfig.mainColor and keep the Color.FromHex call, so the shared value stays a hex string, matching how it is consumed today. I probably need to check that ThemeConfig.mainColor exists and holds "#172A88", so the visible color doesn't change now.

I could use a XAML resource or a static Color instead. But these labels are built in code, and the other files in this change use the same string-based pattern, so a plain string keeps every call site uniform. Layout, font size and alignment stay untouched. A check should confirm that the title and both pagination labels render in the configured main color, and that changing the config alone changes all of them.